Backend views of a context that was never created should report nothing: they should test false and give a zero native handle. They should not look usable or expose a device. Otherwise callers cannot tell a live backend context from a placeholder.

Today a test wraps a CUContext around a Context built with Platform.CU and device 3, calls getDevice on it, and expects 3. That Context was never created, so the backend view exposes state as if it were live. I want a backend cast to depend on whether the underlying Context was actually created. An uncreated context should convert to false, and its native handle, such as the one from getGLESContext, should come back as IntPtr.Zero. The fix probably belongs in the cast wrappers or the context's backend accessors, which still need a look.

The existing CU test has to change with this. It should call create() on the Context, assert that it succeeds, and only then read the device. A new test should pin down the uncreated case on two backends: VKContext must be falsy and GLESContext must return a zero handle. This shows the rule holds across platforms and is not special to CU.